After printing from the Print menu and accepting the print dialog, a hidden window stays open, and the program keeps running after the main window is closed. Printing should leave no window behind, so the program exits normally. Printing should still produce one page per copy.

Today Menu_Print_Click builds the document with PrintDoc, shows a PrintDialog and, if the result is OK, calls doc.Print() inside the Using block. That print runs under the default print controller. The default controller shows a status window while printing, and under this runtime that window stays open, hidden, once the job is done. It keeps the application alive. So I will leave the dialog as soon as it returns anything but OK. After the Using block I will set doc.PrintController to a StandardPrintController, which prints without the status window, and then call Print. Dropping the dialog entirely is not an option, because it is where the user picks the printer and the copy count.

The test harness has to handle the print dialog. It probably recognises dialogs by the DialogForm type name, and it already cancels file dialogs that way. For this one it should match on the "Print" title, record "print dialog" and press the AcceptButton, so printing really happens. The test then clicks Menu_Print and asserts that message was recorded. It also asserts that Application.OpenForms.Count is the same before and after the click, which is the leftover-window case. The existing two-copies check stays after this.